The client and contract lookups here bind their status, classification and contract-type filters to enum members that do not match what the queries mean, such as WorkOrder.EStatus and ContractBase.EType for contract rows. As a result, these lists can include or omit the wrong clients and contracts. Each parameter should use the enum that actually describes that column, and the other screens running similar client queries should agree with it.

Today the contracts query passes WorkOrder.EStatus.eInvalid as the cutoff for @Status and ContractBase.EType.eClient for @ContractType. The clients query passes WorkOrder.EStatus.eActive for @ContractStatus and Client.EClassification.eGeneric for @Classification. Work-order statuses and the ContractBase type enum describe other tables, so the numeric values filter contracts against the wrong scale. I am rebinding them to Contract.EStatus and Contract.EContractType. The listing cutoff becomes eCompleted, so the comment has to say "below eCompleted." The active-contract match becomes Contract.EStatus.eIndefinite, classification becomes Client.EClassification.eClient, and type becomes eBadging. Client.EStatus.eActive for the client status stays as it is.

I could hardcode the integers, but typed enum values keep the meaning readable. Other screens use the same client query pattern and already move to eIndefinite, eClient and eBadging, so matching them keeps the lists consistent. Because the status filter is a "below" comparison, I still need to check that the ordering of Contract.EStatus puts every listable status under eCompleted. A test should seed contracts around that boundary and check which ones are listed. It should also check that only badging contracts with indefinite status bring their clients into the list.